The main menu still refers to level-mode values the mode enumeration no longer defines (story, none, tutorial), so the project does not build. The menu should compile again and keep its current decisions about when a new screen must be loaded.

In the first switch, the story case does nothing, and every other mode sets CGame.needToLoadNewScreen. The story campaign is now represented by eLevelMode.level, so I map that case to level. This keeps the behaviour the same: coming back from a campaign level leaves the flag alone, while guild, turret and the other modes still fall through to default. The second switch lists none and tutorial next to default, and all three set the flag. Since default already covers every value, dropping the two dead labels changes nothing at runtime.

I could collapse that second switch into a plain assignment. I keep it as it is so the shape matches the first switch and the edit stays small. Other call sites that compare against mission, race or DESTROY_AND_SURVIVE need the same rename to level.

A test should pin two things:
- Returning to the menu from a level-mode game does not set needToLoadNewScreen.
- Returning from any other mode does set it.